The test fixture can register a user on the server replacement, but it gives no way to get that user signed in through the app itself. The account tests need each scenario to start from a real sign-in, as a user would do it, including the texted OTP code, and then land on the home page.

Today AppFixture can register a user, which returns the username, password and phone. After that, every account test would have to drive the login flow on its own. I want one fixture method that takes a username and password and goes through the same UI path a person uses. It navigates to //Login, fills the LoginViewModel fields and runs LoginCommand. It then waits until the OTP page is current, puts LastCode into OtpValidationViewModel.Otp, runs VerificationCommand and waits for HomeView.

I set IsFormValid directly rather than simulating entry events, because the command probably checks that flag. I wait on the current page with Until at each step because Shell navigation is asynchronous. Reading the view models from BindingContext keeps the test close to what the page actually binds. The new AccountTests use this method through their SignedInAsync helper. A test should show that after the call, Shell's current page is HomeView.